The add-in's Licence tab needs two addresses that the settings do not hold yet: the server that "Check licence" sends this machine's code to, and the address that "Check for updates" reads the latest release from. Without them in the settings, each address would have to be fixed in code, so it could not be pointed somewhere else without a rebuild. Both addresses should live in the settings file under their own Licence section, with sensible defaults when absent, and survive load, save, cloning and copying like every other setting.

The settings class is organised around named INI sections, each with a private section-name constant. Public defaults sit next to those constants, and the constructor initialises every property. Load reads each key with `ini.GetString` or `ini.GetBool`, passing a default. Save writes each property back. There is also a clone initializer and a copy-from-other method that mirror the property list by hand. The report settings `ReportLogoPath` and `ReportOutputFolder` are the closest model for two new string values. Nothing in the class today carries an address for licensing or updates.

The need comes from startup. `Activate` loads the settings and then starts the licence gate and the update check, handing each its address from the settings. So the settings object has to expose both values before either service can start. Hard-coding them inside the licensing code would work, but it would be the only configurable-looking value in the add-in that cannot be changed through the settings file. Keeping them in settings follows the pattern every other tab uses.

I'm giving these keys their own Licence section, not folding them into Report or Dashboard. The Licence tab is its own page, and a separate section keeps the file readable for anyone editing it by hand. The two defaults become public constants beside the other defaults. The constructor, the Load fallback and the Save fallback all use the same value, so there is one place to change it.

Two edge cases decide the behaviour. A settings file written before this change has no Licence section, so Load must fall back to the defaults. Passing the defaults to `GetString` covers that. On Save, the report paths write `string.Empty` when null, but an empty server address would be useless, so null falls back to the default instead. A key that is present but blank in the file is different: `GetString` probably returns the blank rather than the default. That still needs a look, and I'm not changing it here. I'm not bumping any section's rules version either, since the new keys only add to the file and their defaults apply when they are missing.

The easy thing to miss is the hand-written property lists. If the clone initializer or the copy-from-other method skips either property, the address is lost whenever the home page edits a copy and applies it back. So both need the two assignments next to the report fields. The startup code that reads these properties, and the licence and update services that take them, are changing alongside this.

A test should check several things. Loading a file with no Licence section yields both defaults. Setting custom values, saving and reloading returns them unchanged. Saving with a null value writes the default rather than an empty string. A clone carries both values, and copying from another settings object overwrites them. It would also be worth pinning down what a blank value in the file loads as, so that behaviour is deliberate rather than accidental.